Clicking the separator in the client toolbar crashes the app instead of doing nothing. Deleting a client who has the same first and last name as another client must remove exactly the selected client, never the other one, especially one who has sales.

The separator's Click is wired to ToolBarButton_Click, the same handler the client buttons use. That handler casts the sender with `as ToolStripButton` and reads `.Name` straight off the cast. A separator is not a ToolStripButton, so the cast gives null and reading the name throws. Removing the wiring is one option, but I'd rather let the handler accept any ToolStripItem and compare names. The separator's name matches no case, so it falls through harmlessly. I'll add a comment saying so. A test in the edit flow should click tsbSeparator and then carry on editing and saving as usual.

For namesakes, I still need to look at how the delete path finds which client to remove. It probably matches on name rather than on the selected object or its Id. If so, it must identify the client by the selected object or its Id instead.

The test helper AddClient looks clients up with Single on first and last name. That throws once two Anna Bergs exist, so it has to add the Id from LastClientID to the match. AddGroup needs the same fix.

The test adds a second Anna Berg next to the one who has a sale, selects the new one, confirms the delete, and asserts that the only client left is the same instance as the original.